The report generator opens a new database connection for each model it processes and never closes the old ones. The abandoned connections stay open until garbage collection. Each connection should be closed when the code moves to the next model and once the report finishes, so connections don't pile up.

Right now `getOpenConnection` builds a connection string for the model's database, with the model name as the initial catalog, and assigns a new connection to `con`. Its own summary says it replaces the previous reference without closing it. So each pass of the loop over `modelsList` leaves the prior connection open. The last connection is also never closed before `Results` is returned.

The simplest fix is to close `con` at the top of `getOpenConnection` if it is non-null. I'll also close it once more after the loop, just before returning. I'll update the summary comment to match. Wrapping everything in `using` blocks would be tidier, but `con` is a field that the per-model data methods probably share, so closing it in place means less restructuring. The exception path still returns without closing, and that needs a look separately. A test should run several models and check that only one connection is ever open, with none left after `Results` is returned.